The value-entry form in ZalroVio accepts negative amounts. Only zero is rejected with the "formato errado" message. When saving fails, the exception is swallowed and the user gets no feedback. Looking up an already open credit document also overwrites the form's own document field. Negative amounts should be refused, save failures should be reported, and the lookup should leave the form's document alone.

The validation compares Conversor.GetDouble(txtValor.Text) to exactly zero, so a negative amount passes and gets saved. An unparseable amount probably converts to zero too, which is why it shares the message. Changing the test to less-than-or-equal-to-zero rejects negatives with the same message and keeps the same focus behaviour. The save path ends in an empty catch (Exception), so a failed save looks like nothing happened. I'll name the exception and show its message through Ixsarex.Formulario.MensagemNormal, using the same "Entrada de Valor" title the form already uses. Rethrowing would be the other choice, but it would leave an unhandled exception in a form event.

In the open-document lookup, the result of DocumentoCentral.Get(1) is assigned to this.doc, but it is only needed to get a code for Busca. I'll hold it in a local instead, so this.doc is no longer overwritten here. Whatever Busca sets stays as it is. Tests should check that -1 and 0 are rejected while a positive value goes through, and that a forced save failure shows the error message.